The comments in the installation service still describe the old subscription model: a Core < Premium < ELITE hierarchy, with Core, Premium and ELITE users each getting their tier plus the lower ones. The product now has only two tiers, PRO and ATS, where ATS includes everything in PRO. Some step and loop comments are also loose or odd, such as "manual riders" and a legacy-file note on the orphan-cleanup step. Anyone reading the tier logic is misled by this. The comments should match the current tiers and what each step actually does.

IsIncludedForTier decides whether a component or manual zip ships to a user, based on the component's SubscriptionTier and the user's tier. Its summary comment still describes three tiers, Core, Premium and ELITE, and spells out what each one receives. The same three-tier hierarchy is repeated in inline comments in two loops: the one over manifest.Components and the one over manifest.ManualZips. The product now sells PRO and ATS, with ATS including PRO. So each of these comments describes tiers that no longer exist.

This is a documentation fix only. I am not touching how IsIncludedForTier compares tiers. Whether its comparison and the SubscriptionTier enum actually reflect PRO < ATS is worth checking separately, but I won't assert it here. I'll rewrite the summary to say "PRO < ATS", with PRO users getting PRO only and ATS users getting PRO plus ATS, and I'll update both inline comments to match. The other option would be to delete the per-tier listing and just refer readers to the enum. I prefer keeping a short explicit list, because that is what readers of this method are looking for.

A few neighbouring comments are misleading in smaller ways. "Step 1" says it cleans up "orphaned components and legacy files", but it only calls CleanupOrphanedComponents; legacy files are handled by CleanupLegacyFiles in Step 2. Step 2 says "legacy JSON files", which may be narrower than what CleanupLegacyFiles removes. I'll drop the word rather than guess the file types. The tracking loop mentions "manual riders", an unclear term, when it means manual files such as Templates and Workspaces.

The same kind of wording also appears in the version-tracking service. Its comment on template/workspace components talks about "sidebar badges", which is a UI detail. It should say those components must be listed as updates. Nothing here changes behaviour, so no new test is needed. Existing tests for tier filtering should keep passing unchanged, and I'll build to confirm the edits touched only comments.